On a new company whose setup file was never saved, clicking Backup fails to bring up the backup wizard. The setup is copied from an unwritten template, so every field reads back as NUL characters. The wizard should open normally, showing "Auto Off".

When BackForm loads, it fills DateTimePicker1 from CompSetup0.BackTime0 whenever the trimmed value is not empty. A setup copied from a MuSetup.fil that nothing ever wrote holds NUL characters in every field. Trim probably does not remove those, so the field counts as non-empty. Assigning that junk to the picker's Text most likely throws, and the wizard never becomes visible. I will check that the value is actually a date (IsDate) before handing it to the picker. A non-empty check is not enough here, and stripping NULs at every field read would reach well beyond this form. Blank and NUL values will both leave the picker's default in place.

The test will delete Company1's MuSetup1.fil and start the world. It first asserts that the recreated file contains ChrW(0), so it really covers the unwritten-template case. Then it restarts, clicks Backup, and asserts that BackForm is visible and that timeLabel reads "Auto Off".